The client documents report builds its SQL by calling `oConfig.Tbl2Doc(stboName)` to get the document-type label for each source table. Related code is moving to the configuration object's default indexer for this label, `oConfig(...)`, and elsewhere it is going from named members of the translation object to its default indexer. This report is now out of step with that, and it may no longer build. The report's queries should get the document-type text the same way as the rest of the add-in. The columns and their contents should not change.

In this part of `ClientRepForm`, the report builds four SQL statements. Each selects a date, description, remarks, document number, document type, client number and client name, joining our Syletor table with the SAP document table `stboName`. Two branches use a RIGHT JOIN on `DocNumber LIKE oConfig.TableNameToItemName(stboName)`. The other two list both tables in the FROM clause. In every case the document type is a literal N'...' string taken from `oConfig.Tbl2Doc(stboName)`.

The related code shows a shift to default indexers. The HANA journal query in the `sydalin` namespace goes from `oConfig.Item(sTableName)` to `oConfig(sTableName)`. The form-building code goes from `oLng.Caption(...)` and `oLng.Translate(...)` to plain `oLng(...)`. That suggests `SyletorInterfaceConfig` now exposes the table-to-document-type lookup as its default property. `Tbl2Doc` is probably either being renamed away or was meant to be that same lookup. I should check in the config class whether `Tbl2Doc` still exists after the rework. If it doesn't, this file won't compile. Either way, the report should read the label through `oConfig(stboName)` so there is one path for it.

I could keep a `Tbl2Doc` wrapper that forwards to the indexer, which would make this file a no-op. But that leaves two names for one lookup, and the other callers are already dropping the named form. I'd rather update the four call sites. `TableNameToItemName` stays a named method; it maps to the column name and is unchanged in the related code, so I leave it alone. The `oLng("...", "...")` column-alias calls here already use the default indexer and need nothing.

Things to confirm before I change the call sites. First, that `oConfig(stboName)` returns the same string `Tbl2Doc` did for every table this report iterates, including tables that have no mapping. The text goes straight inside N'...' in the SQL, so an empty or quoted value would change the output. Second, that the indexer isn't overloaded in a way where a String argument picks a different member. Third, whether other files in the project still call `Tbl2Doc` or `.Item(`; those probably need the same treatment, and `PrintDocForm` and `EmailForm` are already being touched.

A test should run the client report for a client with documents in several SAP tables, once with the client filter on and once off, so both query forms in each branch run. The test should pin that the "Document Type" column holds the same labels as before for every table. It should also check that the generated SQL still parses, which shows the label went in unquoted and correct.